The swimlane crossing editor shows the handed-over task's name in a generic property grid. A localized text is hard to enter there. The task name should be typed in the same text editor the designer uses for localized template texts elsewhere: one text per language, with the flow's variables and translations available. Edits should write straight into the configuration that OK returns. When the flow is read-only, the editor and its OK button should be disabled. Authors should be able to name handovers naturally.

Right now SwimlaneCrossingForm derives from ConfigurationGridForm. Bind deep-clones the given SwimlaneSwitchConfiguration, or starts a new one if none is given. It fills in a DesignerLocalizedString for TaskName when that is missing, then calls ShowConfiguration(Configuration.TaskName), so the grid displays the localized string object itself. Bind already receives the variable space, modules, translation container, language codes and default language, but the grid uses none of them. That is the gap: the form has what a proper template editor needs and throws it away.

I'll keep the base class so Bind's signature and the callers stay the same, and swap the control instead. In the constructor I remove propertyGrid from Controls and dock a LocalizedStringTextBox2 at the top. Above it goes a "Task name" label, and the client size is small with some padding. In Bind I wire the box to the translation container and bind it two-way to Configuration.TaskName with the languages, variable space, modules and default language. Because the binding is two-way, the Configuration property can stay a stored clone rather than be rebuilt on read. The assignment editor has to rebuild its configuration from its rows, but this form does not. The clone still protects the caller's object if the dialog is cancelled. SetEditable has to be overridden, because the grid is no longer on the form. It disables the text box and okButton directly instead of calling the base, which probably only knows about the grid; that needs a check.

A null configuration, and a configuration whose TaskName is null, both still get a fresh localized string before binding. A test in the step-editor input style should type a task name, press OK, save, reopen, and see the same text. It should also check that a read-only flow leaves both the editor and OK disabled.